The Bookmarks form keeps a shared number-format object, used for every step and IF-bandwidth parse, in a static field named `ni`. The name says nothing about what it holds or why it exists. Someone reading the save code or the tuning code has to go back to the setup in the constructor to learn that it is a locale clone forced to a "." decimal separator. The field should have a descriptive name, so each parse call reads clearly where it is. Parsing and saving must behave exactly as they do now.

The form holds a private static NumberFormatInfo called `ni`. When a Bookmarks form starts up, it clones InstalledUICulture's NumberFormat into that field, because the original is read-only. It then sets NumberDecimalSeparator to ".". After that, every double.Parse of a step or IF-bandwidth string goes through it. In the save path, "12.5 KHz" style steps and the KHz and plain IfBw values are scaled back to Hz. In the tuning path, ifBwKHz is worked out before setIFBandwidth is called. The field is static, so each new form replaces the copy that all instances share.

Nothing in that behaviour is broken. The problem is that a two-letter name hides the one fact that matters at each call site: the value is a culture-derived format with "." forced as the separator. That fact is the reason these parses work on a machine whose locale uses a comma. A reader who meets `ni` inside the long save routine or the tuning handler can't tell whether it is a NumberFormatInfo, a network interface or a loop variable. So I'll rename it to `numberFormat`, which states its type and role. The existing comments on the clone and on the separator can stay as they are.

The code hints at something bigger, which is to drop the clone and pass CultureInfo.InvariantCulture to each parse. I'm deliberately not doing that here. The clone keeps every other property of the installed culture, such as the group separator and the sign symbols. double.Parse with its default styles accepts thousands separators, so switching cultures could quietly change which strings parse and how. A pure rename keeps the change risk-free and easy to review. Any change to the culture choice belongs in its own piece of work.

Every use has to move together: the declaration, the assignment of the clone, the separator assignment, the MHz and KHz step parses, the KHz and fallback IfBw parses in the save code, and the ifBwKHz calculation. The field is private, so references should only be inside this class. If the class is partial, the other parts still need a look. The compiler will flag any `ni` I miss, because the old name will no longer exist. I also need to check that no method already has a local or parameter called `numberFormat`. Such a name would shadow the field, and a call site would then silently parse with the wrong object. The rest of the logic, including the int.Parse round-trip on the scaled step and the ToString("0") on bandwidths, stays exactly as it is.

Since behaviour doesn't change, the test should confirm that output stays the same, not that it improves. Saving bookmarks whose Step is "12.5 KHz" and whose IfBw is "6 KHz" should still write 12500 and 6000. The "500 Hz" bandwidth path should still send 0.5 to the receiver. These results should hold with the installed UI culture set to a comma-decimal locale, since that is the case the field exists to handle.